Two problems show up when generating the tender document. First, if the pre-build checks throw, for example because the 签章文件 folder is missing, the error message appears but the build still runs, so a document gets produced that never passed its checks. Second, writing the CNS content fails when the PDF is read-only or is open in another program. The build should stop after such an error, and the PDF should still be readable.

In the generate routine, the checks are wrapped in a try. These include the Directory.GetFiles call on SavePath plus "\\签章文件\\" and CheckZB.TestZbFile. Directory.GetFiles throws when that folder does not exist. The catch shows ex.Message with ZBMainForm.strcaption, but it does not return, so control falls past the finally and on to the build. The fix is a `return false` at the end of that catch, matching how every other failed check in the block exits. The finally still runs on that path. I also need to rewrite the comments above the GetFiles and TestZbFile checks, because they currently say execution continues.

Further down, the CNSContent element is filled by opening pdfpath with `new FileStream(pdfpath, FileMode.Open)`. With no access specified, that asks for read/write access and shares only reading with others, so a read-only PDF or one held open by a viewer makes the constructor throw, and the exception leaves the method. The stream is only seeked and read, so FileAccess.Read with FileShare.ReadWrite is enough. I prefer that over copying the file to a temp location first. One edge case remains: if another process is writing the PDF at that moment, the read could catch it half-written. That is acceptable here. The stream's disposal should probably get a look while I'm there.

Tests should cover three things. With the 签章文件 folder missing, the routine returns false and no build happens. With an empty folder, the existing message path still returns false. A read-only PDF, and a PDF held open by another handle, both still produce CNSContent.